The saved-language setting key is written as a bare string literal in the Me screen's view model, both where the choice is loaded and where it is saved. Any other code that reads the chosen language has to repeat that same string exactly. The key should have one shared definition, so readers and writers cannot drift apart and silently lose the user's language choice.

MeViewModel reads the language with _settings.Get<string?>("app.language", string.Empty) and writes it with _settings.Save("app.language", value.Code). The key is typed out in both places. Whatever applies the language at startup probably needs the same key too. A typo in any one copy would break things without an error: the picker would fall back to index 0, the phone's language, and the user's choice would look forgotten. I want one named key on LanguageChoice, called Key, and I'll use LanguageChoice.Key in both calls.

The stored value stays "app.language", so settings that users already have saved still load, and the null/empty fallback to index 0 works as before. I still need to check the rest of the project for other places that spell the literal out and point them at the shared key. A test should check that after SaveLanguageAsync, loading with the shared key returns the saved code. It should also pin the key's value, so existing saved data stays readable.